The total-completion check (GesamtfertigmeldungValidator) with sub-assemblies should name every line whose stock is short, with the quantity it needs and the warehouse. Today the first shortfall stops it with a bare "Menge … kleiner als …" error instead of the per-line messages.

MengePositionItem.Substract takes a position off this one. When negativErlaubt is false and the other MengeBasis is larger, it throws InvalidOperationException. Because the flag defaults to false, a one-argument call throws. The shortfall check (084) calls it with one argument and expects to read a negative result. So when a short line comes up during the total completion with sub-assemblies, probably the generic exception comes out instead of "Nicht genügend Menge (benötigt: …) auf Lager … vorhanden." for each line. I'd rather flip the default to true than add the flag at that call site. The one-argument form is meant to let the result go below zero, and the throwing behaviour stays available to anyone who asks for it.

Flipping a default changes every caller that leaves it out. I still need to look at each one. The stock-deduction path (026) has to pass false explicitly so that it keeps throwing and its catch still runs. Any other caller that relied on the silent throw needs the same check. The doc comment should say which form does what. The validator test should seed a shortfall on two lines, P-200 with none of 12 on PR-02 and P-100 with 9 of 14 on PR-01. It should assert that both messages come out, and that a call without the order's id still cancels.